When a user acts on an NPD or asset project from its list cell, the cache refresh for that project starts but is never waited on. The next step can run before the cache is current, and refresh failures escape the surrounding error handling. The cell should finish refreshing before continuing and report failures through its existing handling.

In this view cell template, four places call DBMethods.RefreshCache, two with typeof(NPDUniverse) and npd_project.id, and two with typeof(AssetUniverse) and asset_project.id. Each call sits inside a try/catch, but the result is thrown away, so the method returns as soon as the refresh starts. If RefreshCache returns a Task, which the fix assumes, a fault surfaces on that Task and not at the call site. The catch (Exception x) blocks therefore never see it. Whatever runs after the try block also races a half-built cache.

I will await each call rather than block with .Wait() or .Result. Blocking on the UI thread risks a deadlock and wraps exceptions in AggregateException. Awaiting means each enclosing lambda or handler has to be async, and that still needs a check at each site. The same fire-and-forget pattern exists for ElementReconUniverse in a sibling cell, so that should get the same fix. A test should check that work after the refresh sees refreshed data. It should also check that a faulting RefreshCache lands in the catch block.